A registered user whose server session has expired cannot get through checkout. When they tap the payment button, the cart is read with a token the server no longer knows, and the registered-user payment page does not open. When the stored username and password are on the device, the session should be renewed quietly, so the payment page opens with no error. The test helpers that register a user should also send the password confirmation that registration expects.

At present the checkout test registers a user with only a username, email and password, then drives the cart through the phone host. Registration probably now checks a confirmation field, so each registration call in this test file needs to send ConfirmPassword as well, the same as the other suites. Otherwise the user is never created, and the later steps fail for reasons unrelated to what the tests are checking.

The real gap is the expired session. Another suite already covers a token the server forgot being renewed from the stored credentials, but checkout reads the cart on its own path. I want a test that logs in with the stored password remembered, adds an item, then takes every entry for that user out of Store.Tokens. That makes the server forget the session while the device still holds the old access_token. Tapping payment_button_active-01.svg should still land on Views.en.paymentforregistereduser. That page only appears if the cart read renewed the login and did not fail.

The test should also check that the renewal really took place: the access_token now in the device's token row must be one the server knows. It also has to assert that host.Errors is empty, so that a caught exception cannot pass as success. The case where no password is stored is left to the edit-profile test, which expects the login page. Here I only cover the remembered-login path in English.